In the gamble (double-up) round, pressing Collect while the card is still turning does not settle the round properly. The late card result can still change the player's credit. Collect should settle the round exactly once and leave credit at the value collected, on every level tested.

In the doubleup script, pressing black starts a card turn, and the turn resolves later against choosencard. If buttcollect arrives before the turn finishes, the pending card result probably still fires. It can then pay or take the stake again after collect has already written credit to PlayerPrefs. I need to check how doubleup sequences the card animation against the collect handler. The card should no longer settle the round once collect has done so, probably by having the turning card check whether the round is already over. Blocking the collect button during the turn would be the wrong fix, because the player is allowed to collect.

The test opens each scene (lvl01, lvl07, lvl03) and clicks black. It then forces choosencard to 40 so the outcome is deterministic, clicks collect and waits 0.3 seconds. Finally it asserts that the stored credit equals the credit captured when the scene opened. That pins down a single settlement with no late card effect.